When no own music tracks are found, picking the own-music tab leaves the mini player broken: previous and next do not step through anything, and nothing follows when a track ends. It should fall back to the game's tracks so playback keeps going. Automatic search should pick the same tab as manual selection.

In MusicManager, PlayNext and the previous-track wrap use gameMusicPatches only when currentCategory is GAME_MUSIC. Otherwise they work on the user list. PlayMusicById starts the async PlayMusicByIdCoroutine for USER_MUSIC. With patchesToAudio empty, that category has nothing to step, wrap or load. SelectMusicCategoryDialog.AutomaticSearchMusic hides the problem by switching to GAME_MUSIC when patchesToAudio.Count is 0, but that path probably isn't used when the user picks the tab directly. I could force the category to GAME_MUSIC everywhere instead. I'd rather keep USER_MUSIC as the chosen tab and have each branch treat an empty patchesToAudio as the game list. Then AutomaticSearchMusic can set USER_MUSIC unconditionally, like SelectMusicManual.

The empty-list case has to cover three places: the forward wrap past gameMusicPatches.Count, the backward wrap to gameMusicPatches.Count - 1, and the synchronous PlayMusic path so the clip changes at once. The old test for automatic search without own music no longer fits, so I'm replacing it. The new test starts the first game track, probably switches to the own-music tab with ChangeCategory(1), and checks three things: Previous wraps to "Lowdown", Next returns to "Cruising", and after Run(97f) playback has moved on to "Hydraulics".